Business objects in the Court layer take dates as plain Date properties. When a caller leaves a date unset, the property's default of Date.MinValue goes straight into the stored value, not into an empty one. Fields such as CaseStartDateTime, CourtResultDate, the attendance dates and ActualStartDateTime then hold a bogus year-one date where nothing was meant. This can break persistence and mislead anything that checks for a missing date. An unset date should be stored as empty throughout these objects.

Each date property here reads its value through GetValue and CDateFromObj, and writes the incoming Date straight to SetValue. Date is a value type, so "no date" can only arrive as Date.MinValue. The setter stores that literally. Every date setter in this file has the same shape: CaseStartDateTime, CourtResultDate, DefendantPresentDate, DefAttyPresentDate, PltfAttyPresentDate and ActualStartDateTime. The same pattern runs through the other business classes too (DOB, CreateDate, ModifyDate, VoidDate and so on). So the fix has to be applied across all of them, not just in this file.

I could change the property types to Nullable(Of Date). That would ripple into every caller and into the getters. The smaller change keeps the public Date signature and translates at the boundary. When the value equals Date.MinValue, I pass Nothing to SetValue. Otherwise I pass the value boxed with CObj, so the If operator yields Object and not a Date that would turn Nothing back into MinValue. I still need to check how SetValue and the data layer treat Nothing. It probably becomes a database null, but that needs confirming. I also need to check that CDateFromObj maps a missing value back to Date.MinValue, so a round trip stays symmetric.

There is one edge case: a caller who truly means January 1 of year one can no longer store it. That is acceptable for court dates. Tests should set each property to Date.MinValue and check that the underlying stored value is Nothing and the getter returns MinValue. They should also confirm a real date, including its time part, is stored and read back unchanged.